The hour and minute boxes of the time control misbehave. In the branch that checks for wrapping, the down button only handles the wrap case and otherwise leaves the value alone, so it does not step down the way the up button steps up. Typing or pasting a decimal such as "1.5" is not rejected cleanly and can end in an exception. A multi-character paste that goes out of range is only partly removed. Down should step from the current value, and any insertion that does not leave a valid whole hour or minute should be undone entirely.

In the down-button handlers for hour and minute, the branch that reads the current value only deals with the wrap case: at the bottom it writes "23" or "59" and returns. For any other value nothing is written, so the press has no effect. The comment I am adding notes that the up button steps from the stored value, and down should match. I will write currentHour - 1 and currentMin - 1, formatted "00" so that 10 becomes "09". The wrap handling and the separate else branch stay as they are.

The TextChanged checks for both boxes parse with Double.TryParse and then call int.Parse for the range check. Text like "1.5" passes the double parse and then makes int.Parse throw. Parsing with int.TryParse into an int rejects such text up front, and the existing removal of the whole insertion (change[0].AddedLength at change[0].Offset, with the caret put back) then applies. The range branch has a second flaw: it removes only one character from addOffset. After a paste of several characters that goes above 59 or 23, or beyond two characters, part of the paste stays behind. Removing AddedLength makes it consistent with the non-numeric branch. The percentage control gets the same int.TryParse change, for the same decimal-point reason.

Edge cases: int.TryParse with default styles still accepts a leading sign or surrounding whitespace, so I am not claiming those are handled now. A deletion (AddedLength 0) skips all of this as before. Tests should cover: down from "10" gives "09"; down at the bottom still wraps; typing "." or pasting "1.5" restores the prior text and caret without throwing; pasting "99" into an empty minute box, or "30" into an empty hour box, leaves the box as it was.